The self-service Manage Printers window looks up its captions, button labels, menu texts and message-box strings with localization key names that don't match the keys the agent's localization tables actually define. Other self-service windows have the same mismatch. As a result the window can't build against the current localization support, or it shows wrong or missing text. Every label, column header, menu entry, the empty-default-printer text and the success/failure dialogs should come from the proper localized entries. Translated agents must show correct text in this window, and the project must build cleanly.

Right now `InitLocalizationSupport` sets every caption through `AgentSettings.LocalizationHelper.GetstrUIAgentManagePrinterItem`, passing `UiAgentManagePrintersItems` members such as `strPrinterName`, `strDriverName`, `strSetAsDefault` and `strCloseButtonText`. `DisplayDefaultPrinter` falls back to `strMyDefaultPrinterListBoxEmptyText` when no default is set. The set-default handler picks `strMsgDefaultPrintSuccessful` or `strMsgDefaultPrintError` for its message and takes the OK text from `UiAgentMenuItems.strOkButton`. The sibling applications form uses the same `str…` style, and it is being moved to names like `LstView1NameItem`, `ManageApplicationFormlbl` and `DesktopCheckEdit`. The new screen capture form uses `ScreenCaptureFormlbl`, `NewCaptureButton` and `CloseButton`. So the localization enums probably name their members after the controls of the localization files, and the `str…` names in this form don't resolve to real entries.

My fix is to point each lookup at the entry that really carries that text. The columns become `LstView1NameItem`, `LstView1CommentItem`, `LstView1StateItem` and `LstView1LocationItem`. The title becomes `ManagePrinterFormlbl`, and the two group boxes become `GroupBox1Lbl` and `GroupBox3Lbl`. The actions become `RefreshButton`, `OpenPrinterButton`, `SetasDefaultButton`, `PrintingPreferencesButton`, `CloseButton` and `ClearButton`. The empty default uses `NoSetPrinter`, the dialogs use `DftPrnSetDlg` and `DftPrnNotSetDlg`, and OK uses `DlgConfirmOk`. Two of these mappings read oddly: the driver column maps to a "Comment" entry and the queue column to a "Location" entry. I'm taking those as the slots the localization file holds for those columns. I'm not renaming the controls or adding aliases to the enum, because the enum is shared with the other forms and with the translation files. Changing it would break every language pack, while changing the callers only touches code.

Some things stay as they are. The menu items still get a trailing ":" and the set-default button still uses the same entry as its menu item, now `SetasDefaultButton` for both. `grpDefaultPrinter` keeps `strPrinterActionsGroupCaption`. I need to check that this member really exists in `UiAgentManagePrintersItems`. It's also worth confirming that `grpActions` and `grpDefaultPrinter` get the right group-box entries, since the existing code already crossed "default printer" and "actions" captions between them. The message box title "Manage Printers" stays hard-coded, and that is out of scope here.

The `Dravenor.Vuem.SelfServices.Properties` and `DevExpress.XtraGrid.Repository` usings appear to be unused by this form. I'm dropping them, probably because they don't resolve once the resources move. I'll confirm nothing in the file uses a resource or repository item. The applications form gets the same key corrections, and any other self-service form still using `str…` names needs the same pass before the assembly builds.

For edge cases, the fallback in `DisplayDefaultPrinter` only fires when the controller returns null or empty, so the `NoSetPrinter` text must show in that case and the printer name otherwise. On success the text box is updated before the message, and a failure leaves the previous default showing. That ordering stays the same. Only the message keys change.

A test should build the printers form with settings whose localization helper returns a distinct string per key, using a stubbed data provider like the new test harness does. It should check that each column caption, the title, the group texts, the button texts and the menu texts (with their colon) match the expected entries. It should also check the empty-default text when no default printer is configured. A similar check on the applications and screen-capture forms would catch any leftover mismatched key.